In this validation helper, the local variable that holds the reflected "TriggersAlerts" property is named after an "alert enabled" property. The validated type declares no such property. The name should match the property actually being read, so readers aren't misled about what is looked up.

The validation method uses reflection to fetch a property named "TriggersAlerts" from validationContext.ObjectType. It reads that property's value from ObjectInstance, converts it with Convert.ToBoolean, and branches on the result. The variable holding the PropertyInfo is called alertEnabledPropertyInfo. That name suggests a different property and doesn't line up with the string literal or with the comment just above it. The mismatch is purely a naming problem, and it could send someone looking for an "AlertEnabled" member that isn't there.

I'll rename the local to triggersAlertsPropertyInfo and update its one use in the GetValue call. Behaviour stays exactly the same. The missing null check the comment warns about is also unchanged, so a type without TriggersAlerts still fails the same way. No other file refers to this local, and no test needs to change. At most, an existing test that the attribute validates when TriggersAlerts is true should keep passing.